The command declaration modules refer to the input control type of each option in several different ways. The DSQUERY group and OU modules use lowercase enum member names with a trailing underscore. GPUpdate and NetDom_Query go through other type names entirely, with their own member spellings. This mix makes it harder to read the modules side by side and to add new commands consistently. Every module should name the same enum, with conventionally cased member names. Each option must keep exactly the control it shows today: combo box, text box or check box.

In this module, each DSQUERY group option is filled in inside a With block that sets DisplayName, Switch, Index, InputControlType and related fields. Only three control kinds appear: InputControlTypeEnum.combobox_, textbox_ and checkbox_. Start Node, Output Format, Search Scope and the switch-only item at index 14 are combo boxes. Name, Description, SAM Name, Server, Domain, User, Password and Result Limit are text boxes. The item at index 10 and Use Recursion/Referrals and Use Global Catalog are check boxes.

The problem is naming, not behaviour. The trailing-underscore, lowercase spelling differs from the members that other modules reach for. GPUpdate uses MyControlType.ComboBox, and NetDom_Query uses InputControlTypes.Textbox and switch_no_value. I want one enum name and one set of member names across all the declaration modules: InputControlTypeEnum with ComboBox, TextBox and CheckBox. VB is case-insensitive, so the real difference between textbox_ and TextBox is the underscore. The old and new spellings are therefore distinct identifiers, and every reference has to move together.

I could leave the old members in the enum as aliases next to the new ones. That would let modules be migrated one at a time, but it keeps two spellings alive and invites them to drift back into new code. Updating the references directly is mechanical. The compiler will flag any spot I miss once the old names no longer resolve. So I am renaming each use in place and leaving every other field in these blocks as it is.

The mapping has to be exactly one to one. combobox_ becomes ComboBox, textbox_ becomes TextBox, and checkbox_ becomes CheckBox. Nothing else moves: SharedValuesGroupIndex 68 through 72, ExclusiveList "-d-" and "-s-", IsPassword, AutoQuote, the background colours and the SyntaxPositions all stay. Two items need care. Index 14 has an empty Switch and sets ForceTextValueColorToSwitchColor, so it must stay a combo box for its choices to supply the switch text. The Password item must stay a text box so IsPassword still applies. The check-box items set no AutoQuote, and that stays so.

Other places need matching edits. The DSQUERY OU declarations use the same old spellings and need the same renames. GPUpdate's MyControlType references move to InputControlTypeEnum. In NetDom_Query, switch_no_value becomes CheckBox, which I think is the same meaning: a bare switch with no value, and the checkbox items here likewise carry a switch and no value. I still need to look at the enum's own declaration and at any Select Case or comparisons in the form code that build controls from InputControlType. Those probably name the members too, and they must use the new spellings, or the project will not build.

A test should confirm that every item in this group collection resolves to the same control kind as before, checked index by index. In particular, indices 0, 1, 2 and 14 should be ComboBox, index 10 and the two options after it CheckBox, and the rest TextBox. It should also confirm that the generated command line for a few representative selections is unchanged. A clean build with the old member names gone from the enum is itself a useful check that no reference was left behind.